The method that sets up the road-to-checkpoint sequences for the hero trial level is hard to read. Its local dictionaries have meaningless names such as "item", "dictionary2" and "dictionary3", so a reader cannot tell which road type each checkpoint ordering belongs to without tracing the later registration calls. The method should read clearly, so that each road type's checkpoint order is obvious at a glance. Behaviour must stay exactly the same: the same orderings registered under the same road type keys.

Right now InitRoadsAndCheckPointsSequence builds three local dictionaries of HeroTrialLevelCheckPoint. It fills each through AddCheckPointToDictionary with an index ordering: 0,1,2,3,4, then 0,2,1,3,4, then 0,1,3,2,4. It then adds them to dicRoadtypeToCheckPoints under keys 0, 1 and 2. The logic is fine. The problem is the names. "item" for the first dictionary is misleading, since it is a whole collection and not an item. "dictionary2" and "dictionary3" say nothing about which road they serve. You only learn the mapping by reading the Add calls at the bottom.

I'll rename each local after the road type key it is registered under: road0CheckPoints, road1CheckPoints and road2CheckPoints. That ties each ordering to its key right where it is built. I also thought about extracting the orderings into a static table, or looping over an array of int arrays. Either would change the method's structure, though, and the goal here is a pure readability fix with no risk. Plain renames keep the call order, keys and arrays untouched.

These are method-local variables, so nothing outside the method refers to them. The rename can't affect callers or serialization. The one thing to check is that each new name lines up with the key it is added under, and with the array it is filled from, so no ordering moves to a different road type. A test, if one exists, should assert that dicRoadtypeToCheckPoints has keys 0, 1 and 2, and that each key maps to checkpoints built from its expected index sequence.